When general ledger accounts (Sachkonten) are imported from the third-party provider's file, the country ISO code comes out wrong or empty. It is taken from the wrong column. The country column should populate it, so that exported ledger accounts carry the correct country code.

In the Sachkonto import, LAND is read from field[2], with quotes stripped, "DE" shortened to "D" and dots removed. LandIsoCode, however, is read from field[3] whenever that column is exactly two characters after quote removal. The country sits in column 2, so the ISO code is probably taken from an unrelated column. It either stays unset or gets a meaningless two-character value. The fix is to read the raw field[2], again with only the quotes stripped, and keep the length-2 check. The raw value is needed rather than the transformed LAND, because LAND turns "DE" into "D", which is not an ISO code.

Edge cases: a longer country name in column 2 still leaves LandIsoCode unset, as today. A test should feed a row whose column 2 is "DE" and confirm that LandIsoCode is "DE" while LAND is "D". A second case should put a two-character value in column 3 and confirm that it no longer ends up in LandIsoCode. The customer and supplier imports may have the same column mistake, and they still need a look.